The free-line drawing code selects its pens through chart-config members with opaque names, `efn` and `efo`. Someone reading `Draw` cannot tell which pen is solid and which is dashed. The same unclear naming runs through the settings class and its callers, in names like `aje` and `cpj`. We want these members to have descriptive names, so that the line-style choice in the free-line renderer reads as what it does. The drawing behaviour must stay exactly the same.

In `Draw`, the code first selects `MainConfig.efn` into the device context. For the clipped segments, it selects `efo` when `this.style == EndStyle.Normal` and `efn` otherwise, then draws between border points, or from the end point towards the border. I read `efn` as the solid pen and `efo` as the dashed one. The code uses the style-dependent choice on the extended parts of the line, and the plain `efn` pen is selected at the start. The names give none of that away, so every reader has to work it out again.

The settings object is being renamed across the project. Dialogs, menus and the import logger move to names like `FontColorSetting`, `CandleSpan`, `WritePracticeLog` and `LogDirectory`. In this file I rename `efn` to `FLineSolidStyle` and `efo` to `FLineDashStyle`, which matches the `FLineColor` naming used elsewhere. I could add wrapper properties and keep the old fields, but that leaves two names for one pen. I do a straight rename instead.

The logic must not move. The ternary keeps the same branches: Normal gets the dashed pen, and every other style gets the solid one. Both branches of the clipping code, the `BorderIntersections` path and the `ClipToBorder` path, need the same edit. The `(GdiObject)` casts and `.Handle` access stay as they are.

Every other use of `efn` and `efo` in the project still needs a look, and the class that declares them needs the rename too. The compiler will flag any reference I miss.

A test should draw a free line of each `EndStyle` to a memory DC, before and after the rename. It should confirm the pixels are identical, especially that only `EndStyle.Normal` lines extend past their ends with the dashed pen.